The line-drawing code in the drawing puzzle still wraps each Instantiate call for the line prefab in an explicit cast to GameObject. The cast is noise that some Unity versions and IDEs flag as redundant. This should be tidied so spawning reads cleanly and matches the rest of the project, with no change in puzzle behaviour.

In DrawingPuzzleManager, two places spawn a line: the loop that draws a line for each close link of a point (a link listed on both of its points is drawn twice), and the branch that draws from _originPoint to a newly reached point. Both cast the result of Instantiate(LinePrefab) to GameObject before fetching the LineRenderer. Unity's generic Instantiate returns the same type as its argument, and LinePrefab is probably declared as a GameObject, so the cast is a no-op. I'm dropping it rather than switching to Instantiate<LineRenderer> on a component reference, because that would mean retyping the serialized field and rewiring it in the inspector.

The pachinko ball spawn in SpawnBall has the same pattern with "as GameObject", so I'm cleaning that up alongside. Before finishing, I'll confirm that LinePrefab's declared type is GameObject, since the code won't compile without the cast otherwise. A test should only need to show that lines still appear between the right points at the container's z depth.